The shared test base is too thin for the menu, effects and tutorial-dialogue scripts we want to cover. Tests cannot see which scene a script asked to load. Objects cannot be built the way a scene builds them, with fields set before the scripts wake up. Ship, gradient and animator-state fixtures get repeated in every test. Also, "run for N seconds" sometimes runs one frame too many or too few. Timing-sensitive tests need exact frame counts, and the base must make all this easy and deterministic.

Today the base constructor resets the host, seeds UnityEngine's random with 7 and clears ScoreCounter state. Run steps frames by adding 1f/60 to a float until it reaches the requested seconds. That accumulation drifts, so a call like Run(0.25f) or Run(0.45f) can produce an extra or missing frame depending on rounding. The upcoming tests check values right at interval boundaries, for example a line randomiser at 0.45 s versus 0.55 s, or a colour gradient at a quarter second, so I will compute the frame count once as Math.Round(seconds * 60) and loop on an integer. Pulling in System for Math and Action makes Random ambiguous with System.Random, so the seeding call has to say UnityEngine.Random explicitly.

Scripts like Menu and PvPStarter load scenes, and their tests need to assert which scene came up or that none did. I will keep a protected string field and have the constructor subscribe to SceneManager.sceneLoaded to record the scene name. Each test instance adds its own handler. Unless the host reset clears the event, old handlers will linger, which should only write to dead instances. That still needs a look.

For construction I want a generic helper that builds a GameObject inactive, adds the component, runs an optional fill callback, then activates it. Awake and OnEnable should then see the serialized fields the way they would after a scene load. This only works if the host defers those callbacks until activation, so I will check that. I will also add small fixtures: a Ship with a colour, sprite and override controller, a two-key gradient from one colour to another, and a check of the current animator state name.